The alarm-search device tree code is hard to read and raises static-analysis warnings. It keeps a local variable it never uses, and a local in a property getter is capitalised like a property. It repeats the same `as` cast although the result is already in a variable, and it casts values to a type they already have. It also uses throwaway names such as `nn`, `nnn` and `ipc`. Please tidy this code so the warnings go away and a reader can follow the tree building. The tree, the permission checks and the same-type detection must behave exactly as they do now.

The code first builds the tree. It turns on checkboxes and attaches a search box by creating a TreeViewSearchBox over the tree view, storing the result in a local called `searchBox` that is never read. The getter that decides whether all selected devices share one type stores `GetSelectDevices().Count` in a local named `Count`. It compares that local against `EncoderCount`, `CameraCount` and `DICount`, and sets `m_IsSameType` and `m_BelongType` to match. When an office node is loaded, the code computes `tn.Tag as Office` into `office`. It then writes `tn.Tag as Office` out again in each of the three `ModuleManagerHelper.GetItems` calls. After that, for each `EncoderDevice` it adds a node `nn`, walks its `MasterRelation` children, and for permitted devices adds a grandchild `nnn`.

None of this is a functional bug. It is noise. The unused local draws a warning, and `Count` reads like the property it came from. The repeated casts make a reader ask whether `office` differs from the inline casts, and it doesn't. `(cur as Device).GetType()` and `(dev as Device).GetType()` are redundant: `cur` is typed `EncoderDevice` by the foreach, and `dev` is declared `Device`. I also assume `EncoderDevice` derives from `Device`. `GetType()` returns the runtime type of the object anyway, so the cast never changes the result. And if `dev` were somehow null, the cast version would throw just the same.

Keeping the `TreeViewSearchBox` construction matters. The constructor probably hooks itself onto the tree view, so the object is live through that hookup even with no local holding it. I'll keep the bare `new` expression, not delete the line, because removing it would drop the search bar. Someone may later flag this as a "discarded object" pattern. I accept that, since changing the search box's API belongs to another file and another task.

For renames I'll use `count` for the getter local, `encoderNode` and `deviceNode` for the tree nodes, `relations` for the collection, since it is plural, and `authorityControl` for the cast permission holder. I'll leave the inner `dev is IAuthorityControl` check followed by `as` plus a null check as it is. It is doubled up, but merging it is a logic change I'd rather not mix in here. The `office` local is now actually used, which also means a null office flows into `GetItems` exactly as before. The same null value was passed in both versions, so nothing changes in how an office-less tag is handled.

Everything I touch is local to its method, so no other file needs changes. Field names such as `m_IsSameType` keep their current style. I'll leave them alone to keep the change narrow, though whether they trigger naming warnings still needs a look.

A test should confirm the behaviour is unchanged. Loading an office with encoders whose non-DO children include devices with and without Query permission should produce the same node hierarchy, tags and image indexes as before. The same-type getter should still return false with no selection. It should report `EncoderDevice`, `CameraDevice` or `DIDevice` when the selection count matches the corresponding counter. Lastly, the search box should still appear and filter the tree.